When an upgrade fails after the user clicks the home page's new-version badge, the badge is only half restored: its label goes back to "新版本 x", but the rest of its normal appearance and behaviour probably does not. After a failed upgrade it should look and act exactly as before, so the user can retry.

Right now BtnUpdate_Click copies _update into a local after a null check, confirms with ConfirmDialog, and starts the download. On UpdateService.UpdateException it shows "升级失败" and then writes "新版本 " + update.Version straight into BtnUpdate.Content. That rebuilds only the text by hand. Whatever else the badge's normal display sets up is probably skipped, and it can drift from the normal path. I will call ShowUpdateBadge(update) in that catch block so the failure path and the first display share one code path. I still need to check that ShowUpdateBadge restores everything the download path changed, such as IsEnabled or visibility, and that it is fine to call while the badge is already visible.

While here, I will fold the null check and the local copy into one pattern match, `_update is not { } update`. This matches the nullable tidy-up going on in TrainerView. A test should make the download throw UpdateException and then check that the badge's label, visibility and clickability match a fresh ShowUpdateBadge call with the same update.